Equipping a wing on an avatar overwrites the stored weapon prefab name with the wing ID and leaves the wing's own name stale, so weapon and wing tracking get mixed up. Also, loading an NPC from monster data should run the NPC setup through the game's shared coroutine runner.

In the wing-equip branch, after instantiating the wing from mWeaponAy[mWingPrefabName], the code assigns iWingID to mWeaponPrefabName and then checks mWeaponPrefabName against string.Empty before looking up the wing position data. That is a copy-paste slip from the weapon path. It corrupts the weapon name, which is probably compared later to decide whether a weapon needs reloading, and it never records the wing's name. The fix is to assign and test mWingPrefabName instead. The empty check then reflects the wing state, and because it now follows an assignment from iWingID.ToString(), it should generally pass. A test should equip a weapon, then a wing, and assert that the weapon name is unchanged and the wing name equals the wing ID.

In SetNPCID(TFileMonsterDataC), the inner SetNPCID(int) runs via this avatar's StartCoroutine. I'll route it through MGameSys.DoStartCoroutine, probably so it isn't tied to this MonoBehaviour's lifetime or active state. SetWeapon stays on the local StartCoroutine. Whether that split is intended, and that DoStartCoroutine returns something yieldable, still needs a look.